After loading, pasting or saving a file, or after an error in one of those operations, the app tries to reset the status bar text by sending an empty message. That empty message does not land on the status bar, so stale progress text can stay visible. These reset calls should clear the status bar pane explicitly so the UI returns to a clean state.

In several places, including the end of the open routine, an exception handler, the end of the paste routine, and both the success and catch paths of the save routine, the code clears the "プログレスバー" target and then calls mMsg.MessageOut("") with no destination. Other calls in the same class pass a second argument that picks the target, such as "NodeCount" for the node count and "Err" for the save failure text. So MessageOut with no destination probably goes to some default target, and that default is not the status bar area. The intent at these spots is clearly to blank the status bar text once the progress bar is cleared. I still need to check how mMsg resolves a missing destination to confirm this.

The fix is to pass "SBar" as the destination at every one of these reset points, matching how the other named targets are addressed, rather than changing the default behaviour of MessageOut. Changing the default would affect every other caller that relies on it. I also need to confirm that the message class recognises "SBar" as a key; that part may live in another file. A test should show that after open, paste and save, whether they succeed or fail, the status bar text is empty while NodeCount and the error message still appear.